The background-work helper, the generic async delegate wrapper with its completion event handler and event args, is declared inside the System namespace even though it is our own code. It reads as if it were part of the framework. It can clash with real framework types, and it hides where it comes from. The wanted outcome is that the helper lives in a namespace of its own. Every BLL caller (BOM, MRP run, stock, MM head, master schedule and others) should keep behaving exactly as before: background posting runs, and the completion handlers log the outcome.

In this BOM class, two places start background work by building a System.AsyncFunc around a worker method. The first wraps BomExpansionBatchPostingAsync with a LoginDTO argument. The second wraps AsynchRegenrateBOMDetailBasedonECN with a BOMAysncExpadeDTO. Each then attaches an AsyncFuncCompletedEventHandler<Boolean>, writes a log line and calls InvokeAsync. The handler type is already written unqualified, so it currently resolves only because its declaring namespace is System, which these files import anyway. That is the core problem: our own helper types sit in System, so nothing at the call site shows that they are ours.

My plan is to move the helper into its own namespace, AsyncFunc. Each consuming file gets a using AsyncFunc directive, and I drop the System. prefix from the AsyncFunc, AsyncFuncCompletedEventHandler and AsyncFuncCompletedEventArgs references. I prefer the using directive over fully qualifying every reference with the new namespace. The namespace and the generic type share a name, so full qualification would read as AsyncFunc.AsyncFunc<...>, which is noisy. The namespace is not generic, so a generic reference like AsyncFunc<LoginDTO, Boolean> should still bind to the type, but I want the compiler to confirm that in every file.

The change has to reach every caller. That includes the MRP run, stock, MM head and master schedule classes, including completion handler signatures that spell out System.AsyncFuncCompletedEventArgs<bool>. The file that declares the helper also needs its namespace changed, and I still need to check it. A full solution build is the real check, because any reference left with System. will fail to compile. A test should pin down that behavior is unchanged: InvokeAsync still returns at once, the worker still runs, and Completed still fires with the result, error or cancellation that the handlers log.